The model classes declare their allowed security actions through several different constant types, and TableDefinition still uses SecurityConstants flags, including a READONLY value. TableDefinition should declare its allowed actions (update, read, export) in the same single, consistent form the other repository model classes are moving to, so that the attribute compiles and reads uniformly everywhere.

TableDefinition's AllowedSecurityActions attribute combines SecurityConstants.UPDATE, READ, READONLY and EXPORT. Across the model, classes such as AppContent, CustomPropertyValue and ServerNodeConfiguration are being moved onto one SecurityActions enum, with the OR'ed flags cast to long for the attribute. I'll bring TableDefinition in line, combining SecurityActions.Update, Read and Export with that same cast. The new form has no counterpart to READONLY, so the value drops out. Whether that changes what TableDefinition allows depends on what READONLY meant and how the attribute's value is consumed, and that still needs a look. The file also imports a Construction namespace, which I think is unused now, so I'll remove it. If anything in that namespace is still referenced, the build will say so.

A test should check that the long value on TableDefinition's attribute equals exactly Update | Read | Export, with no extra bits. That catches both a dropped flag and a stray one.